The enum behind menu music is named ConnectionState2, which says nothing about what it holds. It picks a music playlist, such as the Game, Win, Lost, Menu and Menu_Ingame sections of Music.ini. Readers of CMenu, MenuManager and GameSystem get misled. It should carry a name and documentation that say what it is, with behaviour unchanged.

Today CMenu stores its forced track in a field of type ConnectionState2. It parses "forcemusic" from the menu script by casting the integer token to that enum, and resets the field to Invalid when a menu is entered. MenuManager compares it against GameSystem.m_CurrentMusic before calling PlayMusic. Nothing in that path touches connections. Its only use here is to select a playlist, so the name is simply wrong. I rename the type to MusicCategory and add a summary saying State00 to State04 map by default to the Music.ini sections.

It has to be a pure rename. Member names like Invalid and Unknown stay, and the integer values read from menu scripts must keep mapping to the same playlists. So I don't renumber or reorder anything. The negative Invalid/Unknown convention stays too, because checks rely on it. Every use must switch together: CMenu, MenuManager, and GameSystem's m_CurrentMusic, PlayMusic and RestartMusic signatures. Any other user of the old name probably needs a look as well. A test should confirm that a menu with forcemusic N still plays the same playlist, and that an unset menu stays Invalid and doesn't change the music.